The test that deletes the selected "Legs" workout finds its panel by comparing the panel's data context with the workout using `==`. Now that the workout type is getting value-style equality, the compiler flags this as a possibly unintended reference comparison. The test should state its intent clearly and build without that warning.

The test clicks "my own", then holds the StackPanel whose DataContext is the legs workout, and picks "Delete" from the flyout. Because DataContext is typed as object, `p.DataContext == legs` always compares references, whatever equality the workout type defines. If the workout type now overloads `==`, probably as part of the related changes, the compiler warns about a possible unintended reference comparison. With warnings treated as errors, that could also break the build. Reference identity is what I actually want here, since I need the exact panel bound to that instance.

I could cast DataContext to the workout type so the overloaded operator applies, or call Equals. But either would match any workout equal by value, and it hides the intent. ReferenceEquals keeps today's behaviour and says it plainly. Other `DataContext == someModel` comparisons in the tests probably need the same look. The test should still show that deleting the selected workout makes Full Body the selection.